In the vector editor, clicking into the X, Y or Z text field adds a fresh value-changed handler every time. After a user has clicked a field a few times, one edit runs the input check and raises the change notification once per earlier click. Listeners then react several times to a single edit, and the extra handlers keep piling up. Each edit to a component should be checked once and reported once, no matter how often the field has been clicked.

Right now, each field's ClickEvent calls OnTextFieldChanging with the vector element. For x, y or z that method calls RegisterValueChangedCallback with a new lambda, which runs CheckingTextField and then ValueChanged(vectorElement). Every click creates a new delegate instance, so nothing dedupes them. Clicking a field several times therefore attaches several callbacks, and a single ChangeEvent<string> fans out into repeated checks and repeated ValueChanged calls for the same component.

I want to keep the registration in the click path so that the structure around it stays the same, but make it idempotent. Anonymous lambdas can't be unregistered because I have no reference to pass back. So I'll move the bodies into named methods, OnXFieldValueChanged, OnYFieldValueChanged and OnZFieldValueChanged, each of which calls CheckingTextField and then ValueChanged with its fixed element. In OnTextFieldChanging I'll call UnregisterValueChangedCallback before RegisterValueChangedCallback using the same method group. The unregister should be harmless when nothing is registered yet, probably a no-op, and the pair leaves exactly one handler in place. Another option is to register once at setup and drop the click hook altogether. That is cleaner, but it changes when validation starts applying, and it would need me to check how the y and z fields are wired elsewhere in the controller. I'd rather keep the current timing. The comment next to the x_Field click registration still describes the old behaviour, so it has to be updated to say the callback is registered only once.

A test should click a field several times, then set its value once. It should assert that ValueChanged fires exactly once for that element and that CheckingTextField runs once. It should also confirm that x, y and z each raise their own element and don't interfere with one another.